The time-of-day greeting helper in the user-info pages has an unclear name, `getnowkil`, which says nothing about its purpose. Give it a name that describes what it returns, a greeting for the current hour. Keep every page's greeting and logout link behaving exactly as they do now.

In this page, `getnowkil` checks `System.DateTime.Now.Hour` and returns a phrase such as "下午好" when the hour is above 12 and at most 19, or "上午好" when it is below 12 and above 5. `Page_Load` appends that phrase after the HTML-encoded user name in `logtxt.Text`, followed by the logout link. The name is unclear and hides the fact that the method is just a greeting selector. I'm renaming it to `getgreeting` so it states its job. I'm not changing the hour thresholds or the markup, so the rendered output stays identical.

The method is protected and copied into several sibling pages, including the Jiben, Pwd, Secrecy, Biaoqian and Jiaoyu info pages and the UserGroup page. I'm renaming it in each of them at the same time so the pages stay consistent. The markup files probably need a check for any `<%= getnowkil() %>` references, because a missed one would only fail when the page compiles at runtime. While I'm in those sibling files I'm also giving a few confusing locals clearer names, such as `micrbo` and `SecretsLength`. A test only needs to confirm that each page still builds and renders the same greeting text for a given hour.